When a write to a serial port fails partway, the port handle is never released, so later sends to the same port keep failing until the process restarts. The configurable-baud send method also silently hides every error, so callers cannot tell the bytes never went out. Ports should always be released, and that method should report failures.

Both send methods create a new SerialPort and call Close only at the end of the normal path. If Open or Write throws, control jumps to the catch block and the port is never closed or disposed. The OS handle then probably stays held until the finalizer runs, so the next attempt on the same port name likely fails because the port is still in use. I am wrapping each SerialPort in a using block so Dispose runs on every exit path, including exceptions. An explicit Close in a finally block would also work, but using is the idiomatic way to tie the handle's lifetime to the block, and the existing Close calls can stay.

The second method, which takes strPortName and baudRate, has an empty catch, so the caller never learns that anything went wrong. I am changing it to a bare throw, which keeps the original stack trace. The first method's comment states that it catches any exception and returns normally, so I am leaving its contract alone. Callers of the second method still need a look, because they will now get exceptions. Tests should check that the port can be opened again after a failed write, and that only the second method passes errors on to its caller.